In the updater, two local variable names misdescribe what they hold, which makes the apply and readiness code harder to read and review. In the apply path, the value read from the previous installer's ".sha256" sidecar is named as if it were a file, but it is the trimmed digest text. In the login-readiness wait, the path to the runtime "status.json" is named as if it were the runtime directory. The names should say what the values are, with no change in behavior.

In the apply path, the code reads the text of the previous installer's ".sha256" sidecar, trims it, and stores it in previousDigestFile. That value is used two ways. It goes to MatchesRecoveryCandidate next to the installer path and its size. It is also passed into the BackgroundRecoveryManifest constructor, beside previousInstallerSize. In both places it is the digest string, not a path. The "File" suffix makes a reader think a path is being handed along, and that is a real risk in code that deals with both installer paths and digest files. I will rename it to previousDigest so it matches previousInstaller and previousInstallerSize.

In the readiness wait, the method resolves OfficePaths and joins RuntimeDir with "status.json" into a variable called runtime. Later it parses that file to read "startedAt". Calling it runtime suggests the directory itself. statusFile says what it is.

Both names are local to their methods, so renaming only touches their declarations and uses. I will not rename the constructor parameters or change MatchesRecoveryCandidate. The manifest's field names may be serialized, and changing them would be a much bigger step than a readability fix. Behavior stays exactly the same: the same file is read, the same trim applies, the values go in the same order, and the same "/login" probe and status parse run. No new test is needed. The existing tests for the apply path, the recovery manifest, and the readiness wait should pass unchanged. A build is enough to confirm that nothing else referred to the old names.